The host cannot see or drive the first-time story popup or the tutorial call-out that it opens and closes. Because of this, the intervention flow stops the first time it appears: an agent cannot read the popup's character lines or find the call-out's arrow. Both should be exposed like other screens and components, so a player's first run can be read and walked through end to end.

Today the host resolves screens per group from a table of group names to registrations. A separate table, keyed by component class, names the fields to follow when walking a component's children. The Dialogs screen group has no registration for the tutorial call-out, so the call-out is never found over any screen. UIDialog_StoryPopup, HUDMissionDialogPopup, its adjuster, TutorialCallOut and InterventionArrow have no field entries, so the walk stops at the story popup and never reaches the character popups, their text lines or the arrow. I will register TutorialCallOut under UIScreenGroup_Dialogs, because it sits over every screen rather than under one screen. Then I will add field lists for each of those classes.

The story popup can lay out one or two characters, so I am listing indexed fields: m_dialogPopup[2], m_dialogPopupAdjuster[2] and m_characterSprites[1]. Whether that syntax reads element-by-index, and whether a single-character layout leaves those slots empty without failing, still needs a check in the walker. Other files probably need matching handlers that read m_line1/m_line2 and the arrow's parts. A test should open the first-time popup and confirm that both character popups' text is read. It should also confirm that the call-out and its arrow appear after the popup closes.